When the SWD identify request comes back with a link nack, the code logs a warning and then parses whatever data came with the nack. A short or missing payload can break that parsing or give bogus identification values. A nack without a full identification reply should instead mean the instrument is not found.

Right now the identify routine switches on the medium response status. In the LinkNack branch it only logs a warning through logger and breaks. Execution then falls through to the parsing below, which reads mrIdentify.Data as if it held a complete identification reply. A nack may carry no data, or less than the identification extension needs. In that case the parsing probably throws or reads garbage into the result dictionary.

I'll keep the warning. After it, I'll check whether Data is null or shorter than IdentificationExtensionBytesLength. If so, I'll return an empty Dictionary<string, int>, which the comment treats as "not found". I'll keep the parse for a nack that still carries a full payload, since that data may be usable. A test should cover three cases: a nack with null Data, a nack with one byte short of the required length, and a nack with exactly the required length. Only the first two should return an empty result.